Applying channel settings to a bitmap fails or misbehaves when the source buffer holds more elements than width times height. The engine processes the whole source array, but the output buffer only has room for width times height pixels. Such oversized sources should work, and the resulting bitmap should contain exactly its width times height pixels.

Right now the Apply extension that builds a System.Drawing.Bitmap allocates destBuffer as width times height ints. It then hands srcBuffer and destBuffer to the generic cs.Apply with RgbMode.BGRA. The doc comment says the generic Apply uses the full array length. So when srcBuffer is longer than width times height, the engine produces more output than destBuffer can hold. The comment's claim that destBuffer is sized from width times height "only when the lengths are equal" does not match the code, which always sizes it that way.

My fix is to size destBuffer from srcBuffer.Length so the engine always has room for every element it processes. I'm not clamping or copying srcBuffer down to width times height, because that would mean an extra allocation and copy. Since destBuffer can now be longer than the bitmap, the Buffer.MemoryCopy into Scan0 must copy exactly width times height times four bytes, not destBuffer.Length times four. Otherwise it would write past the locked bits. The stride assumption for 32bpp is unchanged. I'll update the doc comment to match. The case where srcBuffer is shorter than width times height still needs a look in the earlier validation. A test should pass a source longer than width times height and check that the call succeeds and the bitmap's pixels equal the first width times height results.